The controller helper is only created for the UTFT and UTFR app modes. When the host runs in any other mode, such as TPT, TPT_EK or the C3 TPR modes, neither helper exists, so that part of the data model does nothing useful. Every mode should get the helper of its own kind: the TPT modes the TPT one, everything else the TPR one.

Right now the code picks a helper by exact app mode. UTFT gets ControllerHelperTPT and UTFR gets ControllerHelperTPR, and any other AppModule value leaves both helperTPT and helperTPR null. The branches below rely on the helper of their own kind, so in TPT, TPT_EK or the C3 modes they have nothing to work with. The split should follow the TPT/TPR family rather than two single modes. I want UTFT, TPT and TPT_EK to count as TPT, matching how QI_Engine groups them, and every other mode to fall through to the TPR helper. Making the second branch a plain else means new TPR-side modes are covered without another edit. The comment needs to say this.

The file also needs a JSONSerializer alias pointing at JSONMapperEngine, probably because another namespace in scope now brings a clashing name. A test should set AppMode to TPT_EK and to C3_TPR and check that exactly one helper, the matching one, is created. Whether the downstream branches test the same mode grouping still needs a look, since they would not work if they kept checking only UTFT and UTFR.